The challenge text helpers still compare a challenge's role against `Role.Mine`. Elsewhere the code now uses `ChallengeRole.Creator` to mean "I created this challenge". This file should use the same naming, so that the "Private · yours" kind label and the "You ended it…" line keep working for creators.

In `ChallengeFormat`, two spots ask whether the viewer made the challenge: `Kind` and `EndedLine`. Both check `c.Role == Role.Mine`. The page logic and other code now test `ChallengeRole.Creator`, for example in `Mine: c.Role == ChallengeRole.Creator` and `CanLeave`. So the old name probably no longer matches the role type on `Challenge`, and this file needs to line up with it. The meaning stays the same: the creator gets "Private · yours" or "You ended it on day {0}…". Everyone else gets the "by {0}" forms using `c.Creator ?? ""`. Official challenges still take the Public branch in `Kind`.

I'm only changing the comparison target. I'm not adding a helper like `IsMine`, because the other files compare the role inline. I should search the project for any other remaining `Role.Mine` references. A test should cover `Kind` and `EndedLine` for a creator and for a non-creator, including a null `Creator`, which should give an empty name.